In the skill test debug scene, the developer's user does not hold unit 1. So when a tester is ticked on, the hero's skill and shows cannot really run against the monster. The scene should set the user up with unit 1, so the skill's hit actually lands on monster 1 and the trap, potion and treasure-box shows run to completion.

BuildSkillTest builds the UI root, the stage and the SkillTestScene object, then instantiates mon_001. The tester prefabs expect to act for a real hero of unit 1. But the current user has never acquired unit 1, so anything that looks up the user's unit or its stats probably finds nothing. The old test checked only that four BattleUnits spawned, that the monster's HP stayed at 1000000000 and that there were no engine exceptions, which fits a skill that never hits. The cleanest fix is to give the developer's user unit 1 up front with World.Inst.GetUser().RequestAcquireUnit(1). It has to come right after UIRoot and before Stage, so it exists before anything spawns. The alternative would be to fake the unit inside each tester.

The rest lives in TesterSkillTarget. It initializes its owner unit with InitializeUnit(0, 1) and gives the monster tester stats through InitTesterMonster. The test then needs tightening. After SkillTemplate runs for 1.5s, monster HP should be 1000000000 - 1 and the template should be gone. Trap and potion should apply their hit and be destroyed. The treasure show should remain. There should be no engine exceptions.